GSMQualityReport is currently tested only for a vehicle that has no GSM level sensor, where it reports "Нет датчика уровня GSM". Nothing checks the report for a vehicle that does have a GSM level sensor and actually loses signal. The report should be pinned down on such a vehicle, with a known gap in coverage, so that later changes to how it counts, averages or filters packets get caught.

Today the only GSMQualityReport test runs against Truck1, which has no GSM sensor, so the counting and filtering path is never exercised. The fleet fixture is a reasonable place to add one. Van4 sends FORT packets every 5 minutes from 10:00 to 11:00, then every 2 minutes up to 11:20, which makes 23 packets. I give Van4 a gsm_level sensor on gsm1 and append a connection element to each packet. It carries full level (31 of 31) except in the 10:30 and 10:35 packets, where it is zero. I expose that window as Van4GsmLost and Van4GsmBack, matching how the other Van4 events are declared. Reusing Van4 avoids adding a new vehicle and keeps the existing Van4 expectations unchanged, as long as the extra element doesn't disturb other sensors. That still needs a look.

For the test I keep the Truck1 no-sensor check and add a Van4 call with the same 600 and 60 arguments. The fixture day is written after the fact, so every packet's s_time minus p_time exceeds 600 s and all of them should be filtered as late. The expected row is "23 | 91.3 | 0 | 23 | 1 (Итого: 1)". That covers 23 packets, 91.3 for 21 good out of 23, and the filtered count. I rename the test to reflect that it covers both cases.